The rule that a handler's exception is logged, counted as an error, and the game keeps running lives privately in the Game class. Other code that drives handlers, such as other test drivers or the engine host, probably needs the same behaviour. It should be available to all of them in one place, so the counting and the log message cannot drift apart.

Right now Game has a private static Guard that runs an action, catches any Exception, increments EngineHost.errors, and logs "[exception] " followed by the exception's type name and message. The move-button press and the input-field set both use it. Since the counter and the log already belong to EngineHost, the wrapper fits better there as a public static EngineHost.Guard. Then anything else that invokes a UI handler can get the same "as Unity does" behaviour without copying the try/catch. Keeping a thin forwarder in Game would leave two names for one thing, so I am deleting it outright.

The new EngineHost.Guard has to keep the exact behaviour: catch everything, bump errors once, and use the same log format. Any other call sites that duplicate this logic should be switched over, which still needs a look. A test should check three things. A throwing handler increments errors by exactly one. It logs the "[exception] Type: message" line. The step that follows, such as OnPointerUp and the frame, still runs.